The COM interop declarations for the progress meter control use raw numeric values for their type-library attributes. On the Max accessors this is a bare 0x200, which is hard to read and review. Express these attributes with the named flag values so their meaning is clear at a glance, with identical runtime behaviour.

In this interface, set_Max and get_Max both have DispId 0x68030013 and carry TypeLibFunc(0x200). That literal means nothing to a reader unless they look up the TYPEFLAG values. 0x200 is FUiDefault, which marks Max as the member a UI binds to by default. Because TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, I can write the enum member directly. The value stored in metadata stays the same, so no caller or marshalling behaviour changes.

The same cleanup belongs in the related files. The coclass's Max accessors currently use (short)512, which is the same 0x200. Its TypeLibType((short)32) becomes FControl, and the event interfaces' TypeLibType((short)16) becomes FHidden. I keep 0x200 → FUiDefault on both accessors so the interface and the class stay consistent. A check should confirm that reflection reports TypeLibFuncAttribute.Value as 0x200 on both Max accessors, and that the generated type library is unchanged.